In the score screen code of ScoreSet, the dictionary that tallies how many players picked each answer option is named `order`. Nothing in it is about ordering, so readers misread its purpose. It should be renamed to reflect that it holds per-option pick counts, with no change in behavior.

Right now the method builds a dictionary keyed by answer type and answer key. It loops over `PlayerSelectedOptionsList` and increments the entry for each selected option's `AnswerType` and `AnswerKey`, starting from `GetOrDefault(key, 0)`. Later, while filling each item, it passes the tally to `item.SetCount`. The comment above it already says this counts picks per option. The name `order`, though, suggests it decides the display sequence of `allOptions`, and that is misleading when reading the loop that fills the items.

I'll rename the local to `pickCounts` in all three places it appears: the declaration, the increment, and the lookup passed to `SetCount`. Logic, keys and defaults stay exactly as they are. Because it is a method-local variable, nothing outside the method refers to it. A test, if any, only needs to confirm that the counts shown per option stay the same, for example three picks of one lie still show 3.